Reading the factory name from a project file header breaks when the first 100 characters do not contain both an opening and a closing Factory tag, because Substring throws. Such a file should simply resolve to no factory, just as an unknown factory name does, rather than crash the caller.

Today the method reads only the first 100 characters and takes the text between the first "<Factory>" and the first "</Factory>" as the name. If "<Factory>" is missing, IndexOf returns -1, so start ends up as the tag length minus one. If "</Factory>" is missing, or lies past the 100-character window, end is -1. In either case the length passed to Substring is negative, or the start is wrong, and Substring throws or returns the wrong text. The doc comment even warns about this. An unknown name already yields null, so returning null for a malformed header gives callers one outcome to handle.

I plan to add a guard right after both indices are computed. If start is less than the tag length, the opening tag was not found. If end is before start, the closing tag is missing or comes first. In both cases I return null. End equal to start gives an empty name, which goes on to the lookup as before. The sibling lookup with indexStartFactory and indexEndFactory has the same flaw and needs the identical guard. Its comment claims the Substring failure propagates out of FillProjectList, and that needs rewording too. Tests should cover a missing opening tag, a missing closing tag, a closing tag beyond 100 characters, and the existing "Abc" example.